In the water-in-oil dispersion calculation, the "Flow velocity at nozzle exit" intermediate (vJ) is shown as a volume per time in m³/s, though it is a velocity. Users who switch its units get a meaningless number. It should be shown as a velocity in m/s and convert to ft/s like the other flow velocities.

The intermediates block registers SR, d and v with their physical types: UTVelocity in MetresPerSec for the velocities, UTLength in mm for the diameter. vJ is the odd one out. It is registered with UTVolumePerTime and VolumePerTimeUnits.m3pers, even though FlowVelocityAtNozzleExit() returns a speed, so this is probably a copy slip from the flow-rate input. The value passes through unchanged in SI, so it looks correct in m³/s. But the label is wrong, and any unit change applies a volume-flow conversion factor to a velocity. The fix is to register vJ with UTVelocity and VelocityUnits.MetresPerSec, matching v. The false flag, which is probably its visibility, stays as it is. The computation itself needs no change.

A test should pick method B with a flow nozzle and set qV = 0.01 m³/s and phi = 0.1 m. It then reads vJ in FeetPerSec and expects 0.01/(π·0.05²) = 1.27324 m/s, which is 4.17730 ft/s. That proves both the value and the unit type.